Several small faults in the main window need fixing. Bands 1 and 2 (136-174 MHz and 200-260 MHz) are labelled "UHF" when they are VHF. A long serial port name in Setting.ini, such as a Linux by-id path, stops the program at startup. After opening a file that fails to load, the program still treats that file as the current one. The compatibility-flag registry key is created under the machine hive when the user hive lacks it. Reloading the tab panels, or finishing with the embedded-information dialog, leaves forms undisposed.

The startup failure is the most visible problem. The settings reader makes an empty StringBuilder and probably passes it to the native INI reader as the output buffer, so its capacity stays at the small default. A short port name fits, but a name like /dev/serial/by-id/usb-Prolific_USB-Serial_Controller-if00-port0 overruns that capacity, and the program ends as it starts. I'll give the StringBuilder a capacity of 255 up front. A test should write a Setting.ini with that long com value, start the program, and check it is still running after a few seconds.

The registry code opens the AppCompatFlags Layers key under CurrentUser. When the key is missing, it creates it under LocalMachine. That writes to the wrong hive and probably needs elevated rights, and the compatibility flag then lands where the next CurrentUser lookup never reads it. I'll create the key under CurrentUser as well, so opening and creating use the same place.

When loading panels, each tab page is cleared and filled with a new borderless child form. Controls.Clear only detaches the old form; it does not dispose it, so every reload leaks a form and its handles. I'll dispose the first control on each page before clearing. This relies on each page holding a single child form, which matches how the pages are filled here. The embedded-information dialog has a similar leak: Dispose runs only inside the branch that calls ShowDialog. I'll move it after that block so the form is released on both paths. That looks right, but I still want to check that nothing after the block uses frItform.

The label fix is simple: bands 1 and 2 should read VHF. The combo box in the radio information form has the same two wrong entries, so its Items list changes too, or the two screens would disagree. On file open, filePath is set before fileTools.read runs, so a failed or wrong-format file becomes the current path. A later save then probably targets it. I'll set filePath only after a successful read. FileTools.read now returns whether the file was the right kind instead of true whenever no exception was thrown, so a wrong-format file also leaves filePath as it was.

Tests should cover three things. The long port name should not stop startup. A failed open should leave the previous path in place. Bands 1 and 2 should display VHF text. Other fixes land in the data and serial classes alongside this one, such as the handshake offsets, closing the XML reader on error, and stopping retry timers. They make read failures report correctly, which the filePath change depends on.